Navigation properties on loaded entities sometimes arrive filled in, or as proxy types, because lazy loading and proxy creation are only switched off on the first context ever built. Every context instance should consistently return plain entities with navigations empty unless a query includes them.

The DORRERIADbContext constructor is empty today. ProxyCreationEnabled and LazyLoadingEnabled are set to false inside OnModelCreating. EF builds the model only once per AppDomain, so OnModelCreating runs for the first context only. Every later instance keeps the defaults: it creates proxies and loads navigations lazily. That means something like a user's Customer gets filled in depending on which context happened to be built first. The fix is to set both flags in the constructor so they apply to every instance. OnModelCreating keeps only the pluralization convention removal. DORRERIAAuthenticationDb has the same mistake, so I fix it the same way.

With navigations no longer loaded, code that reaches through them or assumes state is set can break. In the repository, user.CustomerId.Value would throw for a user with no customer, so I use GetValueOrDefault. getAllCustomers reads _userInfo, so it needs a null guard. A test should check that GetUserById(...).Customer is null. The registration test should call SetUserInfo before it uses the customer lookups.